Printed reports from the commercial agenda add-in are positioned with hard-coded numbers. Text is drawn flush against x = 0, the first line always sits at a fixed Y of 20, and the width split for the search-result columns uses a literal 75. On printers whose physical margins are unprintable, text can be clipped, and the layout cannot be adjusted without hunting through the drawing code. Left and top margins and the search-report line width should be defined once, alongside the existing print font settings, and applied to every printed line. The misspelled "PrintManeger" region names and unclear local names should also be cleaned up.

Today the page-print routine sets linePositionY to 20 at the start of each page. It then calls e.Graphics.DrawString with an x coordinate of 0 for every kind of line: the header lines in both the bold and the regular font, the bold headerTable row, and the body lines in both pagination branches, the one that counts to 49 and the one that stops at Y 1109. Separately, the routine that builds the search-result mask divides a literal 75 by availableColumns to get columnSize. The font already comes from PrintManagerConstants, but placement and width are scattered magic numbers.

The real need is a consistent left margin and top margin, plus one named value for the search report's character width. PrintManagerConstants already holds Font and FontBold, so it is the natural home. I plan to add LeftMargin, TopMargin and LineWidthRelationSearch there and use them in every place that currently hard-codes 0, 20 or 75. I considered switching to e.MarginBounds from the PrintPageEventArgs. That would tie the layout to the printer driver's reported margins, though, and would interact with the existing fixed page-break thresholds. Named constants keep the current behaviour predictable while making it tunable, so that is the smaller and safer step. Every DrawString call in the page handler has to change together. If one is missed, a header or body line will sit misaligned against the rest.

The pagination limits matter as edge cases. The check against 1109 is an absolute Y, so raising TopMargin above 20 leaves less usable height before the break, which is acceptable. The 49-line counter is independent of Y, so with a larger top margin the last of those 49 lines could fall lower on the page. I will choose a TopMargin that keeps this within the page, and I should look at whether these thresholds should also move into the constants later. LeftMargin shifts text right without changing the per-line character widths, so very wide formatted lines could run closer to the right edge. LineWidthRelationSearch should keep the value 75 unless I deliberately narrow it to compensate. Integer division by availableColumns still truncates the same way.

While I am in the file, I will rename the regions from "PrintManeger" to "PrintManager". In FormatString, the unused local length goes, and num2 becomes remainder, since it only holds i mod 2 and decides whether a parameter is text or a width. Its behaviour does not change. The calling UI form gets similar light tidying: MakeReport's result is assigned directly to PrintManager.SearchResult, an unused Language using is dropped, and redundant int casts on the column Tag values are removed.

Beyond the margins, the printing logic should stay the same. Bold header selection through headLinesWithBold, spacing through headLinesWithLessSpacing, and the headerTable length check are all unchanged. So are the line heights computed from Font.GetHeight on the page's Graphics, once for headers (doubled) and once for the table.

A test, probably a print-preview check, should pin down that the first line starts at TopMargin and that every line of each type has its x at LeftMargin. It should also confirm that multi-page output still breaks at the same points for the 49-line branch, and that search-result columns are the same width as before when LineWidthRelationSearch equals 75. A unit check on FormatString should confirm the mask output is identical after the renaming.